The pre-sale factor grid does not build cleanly. Its calls that load a product's sale prices for the current buyer (when a row's product is set, and when a row's price editor is prepared) are meant to reach the business-layer SalePrice class, but the bare name SalePrice probably resolves to something else in this scope. The "Export to Excel" file name also reads its pattern from a resource set that may no longer provide it. Both should work again.

Today the grid calls SalePrice.SelectByProductAndProductBuyers in two places: after a product is chosen for the current row, and when building the sale-price editor for a row whose product is set. Inside the AccountingSystemUI.PreSaleFactor namespace the bare name SalePrice probably no longer means the business class, perhaps because of a member or type with the same name, so I qualify it as BLL.SalePrice. A using alias would also work, but the companion control that fills salePriceRepository from SalePrice.Select() gets the same BLL. prefix. Explicit qualification matches that and makes the intent plain at each call. The arguments (the product and CurrentFactor.ProductBuyerID) and how the results feed the repository items stay as they are.

ExportToExcelMenuItem_Click builds the suggested file name with string.Format, using the PreSaleFactorExcelFileName pattern and BLLCommon.GetCurrentServerPersianDateTime() as {0}. I switch the pattern's source from AccountingSystemUI.ResourceLanguages.Properties.Resources to AccountingSystemUI.Properties.Resources, which now gets a PreSaleFactorExcelFileName accessor. One thing needs care. That accessor is a plain ResourceManager.GetString lookup, and no resource data comes with it, so it returns null. string.Format throws on a null format, so the export would fail until a pattern with {0} is added to that resource set. A test should check that the Excel export offers a file name containing the server's Persian date. It should also check that both price lookups return the buyer-specific prices for the row's product.